When a category is synchronised to a child site together with several content models, its content model list sometimes comes out wrong. If a sender's model ID is the same number as the local ID given to an earlier model in the same list, that entry gets rewritten a second time. The result is lists like "3,3" where "2,3" is expected. This happens both when pushing categories with their models and when a category is forced across and then updated. The category's list must hold exactly the local IDs of its models, in the order sent, and the stored row and the cached node copy must agree.

Today, for each model attached to an incoming category, the receiving code looks up or creates the local model. When the local ModelID differs from the sender's, it splits mn[i].ContentModel into cmodel and replaces every entry equal to the sender's ModelID with the local one. It does this on four paths: an existing category with a mapped model, an existing category with a newly created model, and the same two for a newly created category. The matching is done against the list being rewritten, not the list that was received.

That is the cause. Say the sender lists "1,2", model 1 becomes local 2, and model 2 becomes local 3. After the first model the list reads "2,2". When the second model looks for "2", it also catches the entry that was just written, and the list ends up "3,3". Any time a freshly written local ID equals a later sender ID, the rewrites chain. Here the rewrite touches every entry equal to the sender's ID, not only the model's own entry. The comment on the new-model path claimed the sender's ModelID is still unchanged there, but that holds only for the model being handled, not for entries other models already rewrote.

My fix is to split the received list once per category, before the model loop, into a separate recmodel. I also capture each model's sender ID as sendmodelid before anything reassigns it. The loops keep building cmodel from mn[i].ContentModel as before, but they decide which position to replace by checking recmodel[c] against sendmodelid. Positions line up because entries are only ever replaced, never added or removed, so cmodel and recmodel keep the same length as long as the rewritten list keeps the same number of non-empty entries. I considered tracking which positions were already rewritten, but a pristine copy of the received list is simpler and answers the real question: which slot belonged to this sender model. recmodel guards against a null ContentModel with an empty string. The rewrite itself still splits mn[i].ContentModel directly, as it did before.

The other receiving path, near the top of this file, needs the same treatment. There I write the category's list once, after the models are handled. I walk the received contentmodel array in order, map each entry through GetMainNodeID with type 3 and SID 0, and use ChildID when a mapping exists (U_ID > 0). Entries with no mapping stay as received. Then I load the node with GetNodeXML(mnode.NodeID), set ContentModel, and call both UpdateNode and UpdateNodeXML, because the table row and the node XML copy are read separately and must agree. Since each entry is mapped once from its original value, chaining cannot occur there either. I should still check that nothing earlier in that method writes the list in a conflicting way.

Edge cases: a sender ID missing from the received list simply matches nothing. Duplicate IDs in the received list map consistently. A mapping to the same number leaves the entry as it is.

Tests should pin the exact list in both stores. The push scenario should assert "2,3" from the ZL_Node row and from GetNodeXML(3).ContentModel, after the first send and again after an edited resend. The forced-category scenario should use two models, Article and Brief, so their IDs collide as described, and assert "2,3" after creation and after the update. It should also assert that the Brief model and its union row (2:3:3:0) are created.